The giftbox prop popup sets up its gift button as soon as the level's shop items arrive, even while the popup is still animating in. It should wait until both the items and the in-animation are ready, and do it only once, even if the animation replays.

Right now, when the items finish loading, the handler stores m_shopProps, sets m_isLoadedRes and calls UpdateGiftboxBtnAvailabled whenever m_handledInitedGiftbox is still false. It never checks whether the popup has finished showing, so the hint and button appear mid-animation. OnInAnimationComplete has the opposite half of the logic, but Awake never subscribes it to the popup's In animation set. Even if it fired, it only checks m_isLoadedRes, so a second In animation would run the setup again.

I will register OnInAnimationComplete on m_popup.m_mainAnimation's In set in Awake. I will make the load path require m_showAnimCompleted as well, and give the animation path the same !m_handledInitedGiftbox guard. That way whichever finishes last does the work, and only once. I still need to confirm that m_showAnimCompleted is set true when the In animation completes, including instant plays. A test should check three things: there is no hint after one frame, the hint appears once the animation ends, and replaying the In animation does not set things up a second time.